When a bulk recall run stops partway, because the client disconnects, the request is cancelled, or a dispatch throws, none of the recall messages already sent are saved, and no summary log entry is written. The next recall run then sees no recent message for those owners and texts them again. What has gone out is also untraceable. Whatever messages have already been dispatched, and the summary log line, should be persisted even when the run ends early. The error should still surface to the caller as before.

The recall endpoint walks owners in name order. For each owner it decides whether the owner can be recalled, and if not it records a skip reason. Otherwise it builds an OutboundMessage, adds it to db.Messages, calls Messaging.DispatchAsync, and tallies the resulting status into sent, attempted or failed. Only after the whole loop does it write the summary through db.Log and call db.SaveChangesAsync(ct). Everything tracked in the context is persisted in that one call.

That single save is the weak point. If DispatchAsync throws for one owner, or ct is cancelled while the loop is running, control never reaches the save. Every message dispatched before that point is lost, even though the SMS really went out. The cooldown check is built from saved message rows, so those owners look uncalled and the next run messages them again. There is also no log line saying a partial run happened.

I'm keeping the one-save design and wrapping the loop in try/finally, with the log and the save moved into the finally block. I considered saving after each owner, which would also bound the loss. It costs a round trip per owner and splits what the comment describes as a single save of messages and log together. I also rejected catching and swallowing the exception, because that would turn a broken run into an apparent success with an Ok result. With finally, the exception still propagates after the save, and the Ok response is only built on the normal path. The save in finally has to use CancellationToken.None. On the cancellation path ct is already cancelled, and passing it would make the save abort immediately, which defeats the point.

There are some edge cases. When DispatchAsync throws, the message for that owner has already been added to the context, so it is saved too. Its counter was never incremented, so the log totals can come out one short of the rows written. The status that row carries after a thrown dispatch also needs a look. The comment says only rows with "Hata" are ignored by the cooldown query, so if the default status is something else, that owner will probably be treated as recently called even though delivery may have failed. Another case is SaveChangesAsync itself throwing inside finally. That would replace the original exception, which is acceptable because a save failure is the more pressing problem to report, but it is worth knowing. The skip list is unaffected, because skipped owners never get a row, as before.

Nothing outside this handler should need to change. The response shape and the counting rules stay the same. Callers that already treat an exception as failure keep seeing one.

A test should use a fake sender that succeeds for the first owner or two and then throws, or that cancels the token after the first dispatch. It should then check three things: the earlier messages are in the database with their statuses, a "Geri çağırma" log entry exists with the counts reached so far, and the exception still escapes the endpoint. A follow-up recall run in the same test should skip the already-messaged owners with the cooldown reason. A normal full run should also be checked to confirm it still saves once and returns the same totals.